This file, like others in DemoApp, still has redundant code: variables set to null and then reassigned right away, String.Copy calls whose copies are never needed, and temporaries returned straight away. It adds noise and relies on String.Copy, which newer .NET marks obsolete. Tidy these spots so the code reads plainly and builds without those warnings. Behaviour must not change.

In isUrlValidBasedOnResponseheader, responseHeader is declared as null and then set to "" on the next line, so I can declare it with "" directly. The prefs path helper builds fileName only to return it, so returning the concatenation directly says the same thing. In the XML writer section, String.Copy(ud.URL), String.Copy(ud.StepName) and String.Copy(ud.PostString) make fresh string instances before passing them on. Strings are immutable, and each copy only goes into HttpUtility.UrlDecode or replaceSpecialCharacters and is then reassigned or written out. Nothing compares by reference or mutates, so the original reference works the same. String.Copy is also obsolete in newer frameworks, so dropping it removes a warning rather than swapping in another call.

The one edge case is null. String.Copy throws on null and passing the reference does not. StepName and PostString are guarded by String.IsNullOrEmpty, so only the URL path could differ, and whether ud.URL can be null there still needs a look. The same cleanup goes through the other DemoApp files: unused locals and redundant ToString calls on string arguments. A test should check that the written XML (the URL, the stepName attribute and PostData) and the prefs path come out the same as before.